When a pathology request cannot be found, the page shows the "Could not find pathology request." info message through a client script that has no closing semicolon. That script should be a complete statement, like the page's other scripts, so it cannot run into script code emitted after it.

The not-found message is raised from two else branches. One is the patient search, after the empty result is bound to grdPatients. The other is where request details are loaded, and there objGenFunc.RunScript(Me, "Adjustpathology();", False) runs right after it. Both pass RunScript a bare ShowError('Info', ...) call with no terminator, while Adjustpathology(); already has one. I still need to check how the page-level RunScript emits its text. If it concatenates, wraps or places scripts on one line, the unterminated call can fuse with whatever follows, and automatic semicolon insertion won't rescue it.

I'll terminate the statement at both call sites and leave RunScript alone. Making RunScript append a semicolon would touch every caller and could double terminators on scripts that already have them. The message text and the branch conditions stay exactly as they are. A test should reach each not-found path and confirm the info dialog appears, that Adjustpathology still runs in the details case, and that the emitted ShowError call ends with a semicolon.